After signing in, the quick chat window sometimes loads signed out or with stale cookies. It reloads as soon as the auth state becomes signed-in, but the session cookies are not in place yet at that point. It should reload only once the new session is usable, so it always comes up signed in.

Today App listens to the session's StateChanged event. When the state becomes SignedIn, it calls _quickChat.Reload() and ResumeUploads(). The quick chat shares the main window's cookie store, and the new session is probably applied to that store by clearing it and then seeding it. The seeding happens inside MainWindow's start path, in the await on _web.StartAsync. So the state-change handler can reload quick chat while the store is empty or only half seeded. Quick chat then loads signed out.

The fix is for MainWindow to raise an event, SessionSeeded, after StartAsync returns, and only when the state is SignedIn. The NeedsOnboarding surface should not trigger it. App then subscribes _quickChat.Reload to that event in place of reloading on the state change. ResumeUploads stays on the state change, because uploads do not depend on the cookie store. If StartAsync throws InvalidOperationException or COMException, the event is not raised and quick chat is not reloaded. A test should check that Reload runs after seeding for a SignedIn start and does not run for onboarding or on failure.